The queue processor decides whether the network is back by pinging one fixed public address. On networks where that host is blocked or unreachable, queued calls are never retried. The target that is pinged needs to be configurable per deployment.

Today the connectivity check in WebCallQueueProcessor builds a Ping and calls SendPingAsync with a hard-coded address, a 3000 ms timeout, a 32-byte buffer and PingOptions(64, true). Only an IPStatus.Success reply counts as online, and any exception counts as offline. So wherever ICMP to that one address is filtered, the processor probably always believes it is offline, even when the endpoints it actually calls can be reached.

I'll add a settable property next to DefaultHeaders. It defaults to the current address, so existing callers behave exactly as before, and the check passes it in place of the literal. I prefer this over a constructor parameter because it matches how DefaultHeaders is already configured and leaves the constructor signature alone. Callers that need a different host, probably in other files, set it after construction. An empty or unresolvable host would make SendPingAsync throw, and the existing exception path already turns that into offline. A test should check the default value and that an unreachable custom host reports offline.